In the assembled test scene, the horse and the knight stand at the counter but have no story request, so talking to them leads nowhere. The grindstone's only recipe sharpens an iron axe, which no order asks for, so that station is never exercised. I want the horse to ask for the horseshoes it later orders regularly. I want the knight to ask for a sharpened sword. The sword should be forged at the anvil from molten iron and then sharpened at the grindstone. This gives the scene a full oven, anvil and grindstone chain to play through.

Right now the builder defines the items, recipes and orders in one block. The sharpening recipe takes an iron axe at the grindstone and yields a sharpened axe. No order uses that output, and the axe already has its own use in the lumberjack chain, so the grindstone sits at the end of a chain nobody asks for. The anvil is given only the horseshoe recipe. The lumberjack is the only customer whose current cutscene is set here. The horse and the knight, probably created earlier in the customers part of this method, get no cutscene at all, which is why they do nothing.

The knight needs something worth sharpening. I will replace the sharpened axe with a sword and a sharp sword. The sword is forged at the anvil from one molten iron, just like the horseshoe and nails. The sharp sword comes from one sword at the grindstone. I keep the variable name `sharpeningRecipe` so that wherever the grindstone building or station is fed that recipe, it picks up the sword version without further edits. I should still check those references to be sure nothing else expects the axe product. Reusing the axe instead would tangle the knight's chain with the lumberjack's workbench step and make the two stories depend on each other. A separate anvil product keeps them apart.

The knight's order follows the existing `Order` shape. It asks for one sharp sword at a reward of 60, listing smelting, the sword recipe and the sharpening recipe, in the same way the lumberjack order lists its three recipes. The horse's story request should be `horseshoeOrder` itself, the same object the regular schedule and `orchestrator.horse1Order` use. That way the story ask and the later regular order stay identical. For both characters I attach a `StoryOrder` component to their GameObject, set its order, and assign it as `currentCutscene`, like the lumberjack gets its cutscene. I assume `StoryOrder` already exists and has an `order` field; I need to confirm the field name, because `Set` works by name and a typo would probably only surface at runtime.

The anvil's recipe list must include the sword recipe next to the horseshoe. Otherwise the knight's order cannot be fulfilled in this scene. Nails stay off the anvil list as before; they are handed to the orchestrator through `NailsRecipe`, and I am not changing that. I also add the sword to `orchestrator.items`. That list appears to be the set of items the scene registers or starts with, so a player who skips ahead can still sharpen. I should check which of those it is. If it is starting inventory, handing out a sword may shortcut the anvil step, which could be acceptable for a debug scene. The sharp sword stays out of the list so the grindstone still has to be used.

For edge cases: the grindstone is already in `orchestrator.buildings`, so it is available. I still need to check that the knight's order does not require a building the player cannot reach at that point. A second edge case is both story orders being open at once, since both consume molten iron from the same oven. Nothing here limits that, and it should be fine as long as orders are tracked per customer.

A test should build the scene and check several things. The horse's and knight's `currentCutscene` are `StoryOrder` instances carrying `horseshoeOrder` and the knight's order. The anvil offers both horseshoe and sword recipes. The grindstone's recipe turns a sword into a sharp sword. The knight's order lists the three recipes in crafting order. Playing that chain through should deliver the reward.